The voltage-drop code compares stored document settings against bare numbers. The unit setting checks for 1 to mean milliamps, and the calculation-method setting checks for 0 to mean running and 1 to mean end-of-line. The same comparisons show up in the schedule and calculation code and in two UI forms. A reader cannot tell what a given 0 or 1 means without reading nearby comments, and the copies can drift apart. I'd like every one of these checks to refer to the setting values by meaningful names. The document format, displayed results and calculations must not change.

Today the code reads two integer settings from the document info through GetInt. "iVoltageDropUnit" equal to 1 switches the display to mA and scales loads by 1000. "iVoltageDropCalculationMethod" equal to 0 selects the running calculation and equal to 1 selects end-of-line. In this file the method check decides several things: the schedule header text ("Voltage (V)" versus "End of Line Voltage (V)"), whether a per-device row with the circuit starting voltage goes into the data section, and how the alarm load accumulates in the forward and reverse walks. For end-of-line it also computes dRunLoad and dRunLoadReverse as run length times alarm load. Last, it decides whether the per-device rowData loop runs or the single-row summary is used. The unit check appears here and in two UI forms, where it picks the "mA" header and the display multiplier.

Nothing is broken in behaviour. The problem is that the meaning lives only in comments like "Setting 1 shows loads in milliamps" and "method 0 ran the traced walk". Each comparison repeats a literal that has to agree with every other copy and with whatever writes the setting. I want one named place per value. So I'll compare against Options.iUnit_milliA, Options.iVoltageDropCalculationMethod_running and Options.iVoltageDropCalculationMethod_endOfLine, which sit next to the other option settings.

I'm using int constants rather than an enum on purpose. GetInt hands back an int, and the stored document holds integers. Integer constants drop straight into the existing comparisons with no casts and no change to how the value is read or persisted. An enum would mean casting at every call site, or changing the accessor, for no gain in this change.

The main risk is getting a value wrong. The constants must keep running equal to 0, end-of-line equal to 1 and milliamps equal to 1. Otherwise every branch silently flips, and the schedule shows the wrong header or the wrong voltages. I also need to keep the exact shape of each condition. In particular, the per-device summary still requires CanCalculateVoltageDrop plus the running method, and still excludes iDMethod 32 and 33, which are fixed lengths that fall through to the summary row. The running-method schedule row is also still skipped when cr.fixedLength is set. A stored method value that is neither 0 nor 1 still matches neither branch, and any unit value other than 1 still shows amps. I'm not changing that.

The two UI forms that test iVoltageDropUnit against 1 have to switch to the same constant in the same step. That way no literal copy is left to disagree. I should still search the rest of the project for other comparisons on these two setting keys, and for the code that writes them, since those probably use the same literals. The nearby comments still talk about "setting 1" and "method 0". They are correct as long as the constant values hold, but they could be worded in terms of the names later.

A test should pin the constant values themselves. It should also check that a document with the unit set to milliamps yields the "mA" header and a factor of 1000, and that any other unit value yields amps with no scaling. For each calculation method, the same circuit should produce the same schedule header, row count and voltages as before. That includes the 32/33 fixed-length cases, which should still get a single summary row under the running method.